The config view models fail to compile because `WirelessDevice.Number` and the wired `Id` properties are no longer plain `int`s. Dictionaries and sequences keyed by these numbers still expect `int`. The wireless siren grouping and the I/O list need to build again with the same ordering and keys.

When `_support.WirelessSirenWithZones` is set, the view model keys two collections by the wireless device number. `connectedDevices` holds connected devices. `inputs` orders a zone-capable siren among the inputs by that number. Both calls pass `wo.WirelessDevice.Number` straight in, and the collections are keyed by `int`. `Number` is now a different type, probably a narrower numeric type or an enum, so `Add` no longer matches. The wired I/O code that concatenates `WiredOutputs` and `WiredInputs` ids has the same problem.

I'm casting to `int` at each call site. Changing the collections' key type would spread into every consumer and every lookup keyed by int. The cast keeps the values and the sort order the same, provided every device number fits in an `int`, and I should check that. A test should confirm that a zone-capable siren still appears among the inputs at the position set by its device number, and that duplicate numbers still throw as before.